The vault boss-fight test B12 still takes the old route through the trap and the shrine. It picks choices that no longer match those screens, so it drifts from E7, which already handles the trap's Continue and the shrine's own panel. The same route should stay correct in both tests.

B12 walks to (2,1) and (3,1), then uses Choose with Alpha2 at the trap as if that closes the event. It waits for a Continue choice after the chest and, at (5,1), uses Choose with Alpha2 again. E7 shows how the vault plays now. The trap needs Alpha2 pressed, then a "Continue</color>" screen dismissed with Alpha1. The shrine opens a ShrineUi with no ScriptedSceneUiPanel. It is exited with ChooseAtShrine("ContinueText"), and then walking 20 leads back to DungeonTileView. B12's copy of that route is out of date, and patching it by hand would just let it drift again.

I'll move E7's steps into two shared static helpers on DataJobTests. PastTheTrapToTheChest covers the trap and the chest's potion. ThroughTheShrine covers the shrine and the return to the map. It takes two helpers, not one, because E7 deals with the prisoner at (4,2) and walks back to (4,1) between the two parts, while B12 skips the prisoner. E7 keeps its prisoner comment and steps and calls both helpers around them. B12 now also asserts the single Health Potion in the pack, which should hold because it takes the same route. After the shrine, both tests still walk to (6,1) and expect "You should not have come down here."